The shared attribute enum used by the generated message classes is being cleaned up. Some members are going away or being renamed, and several per-property attribute lookups in this file still have switch arms for values that either no longer apply or only ever returned null. This keeps the file out of step with the enum and makes the real attribute mapping hard to read. Each property's lookup should handle only the attributes that still matter to it, and it should keep returning exactly the same attribute objects it returns today.

This file has one switch on `attributeName` per member, and each maps an `AttributeEnum.CVENT_ATTR_*` value to an attribute instance or to null. One member returns a `TextAttribute` with text "Cloud Config Content" and an unqualified `XmlElementAttribute`. The "subclient name" member returns a `TextAttribute`, an `XmlAttributeAttribute` and a `LocaleMsgAttribute` with message id 39980521. Another member returns an unqualified `XmlElementAttribute`. The class-level switch returns `System.SerializableAttribute` for `CVENT_ATTR_SERIALIZABLE`. Mixed in with these are many arms that do nothing except `return null;`.

`CVENT_ATTR_MAP_VALUE_TYPE` and `CVENT_ATTR_XML_ELEM_ARRAY` show up only as null-returning arms in every switch I'm touching, here and in the sibling files. I take them to be values the enum is dropping. That fits the related work elsewhere: `XmlType` becomes `SerializableAttribute`, `Class` becomes `ProtoContract`, `Proto_class` becomes `ProtoClass`, and the `ProtoBaseClass` and `ProtoInclude` arms go away. Once those members leave the enum, any arm naming them stops compiling, so those arms have to go in every switch. `CVENT_ATTR_ELEMENT_INSTANCE`, `CVENT_ATTR_XML_ATTRIBUTE` and `CVENT_ATTR_XML_ELEMENT` stay in use wherever a member actually carries them. Where they only return null, I remove them as dead weight. I leave the null arms for `MAP_KEY_TYPE` and `OBJECT_TYPE` alone, and `XML_ATTR_ARRAY` everywhere except the "subclient name" switch, so the change stays small.

I could swap the dead values for `default: return null;`, or stack labels over a single return. Simply deleting the arms is cleaner and matches what the sibling files do. It depends on one assumption: a value no switch arm handles must still end up returning null. I need to confirm how each of these methods finishes after the switch, whether through a trailing `return null` or a default. If some method throws or falls back to a base-class lookup instead, removing its null arms would change behavior, and I'd keep explicit arms in that method.

C# doesn't allow falling through between case sections that contain statements. When I remove a label whose `return null;` sits next to another label, every remaining label must still be followed by its own return. In the first and third switches, `MAP_KEY_TYPE` and `XML_ATTR_ARRAY` each keep a `return null;` directly beneath them. In the class-level switch, `XML_ATTR_ARRAY` keeps one just before `SERIALIZABLE`. I also have to make sure that no non-null arm, such as `TEXT`, `XML_ATTRIBUTE`, `XML_ELEMENT`, `LOCALE`, `PROTOMEMBER`, `PROTOCLASS` or `SERIALIZABLE`, loses its body or ends up under a different label.

Other generated message files carry the same stale arms, and they need the same trim. Some already have it, and further files outside this set probably do too. Before the enum members are actually removed, I should search the whole project for `CVENT_ATTR_MAP_VALUE_TYPE`, `CVENT_ATTR_XML_ELEM_ARRAY` and the old names `XmlType`, `Class`, `Proto_class`, `ProtoBaseClass` and `ProtoInclude`. The code generator that emits these switches probably needs updating as well, otherwise the arms will come back.

A test should call the lookup for every member and every remaining enum value, and check that the results are unchanged. It should cover the exact `TextAttribute` strings, the `Unqualified` form on the element attributes, the locale message id, the presence of `XmlAttributeAttribute`, and `SerializableAttribute` at class level. It should also check that values which now hit no arm, such as `ELEMENT_INSTANCE` on the first member, still come back as null rather than throwing. Serializing these messages to XML and protobuf and comparing the output to a baseline would show that attribute-driven serialization is unaffected.